On the bird selection screen, each bird's picture box is positioned with its own hard-coded rectangle. The buttons that pick each bird use separate rectangles, so the picture and the clickable area can drift apart. Each bird's image should sit exactly where its selection button is.

OnGUI draws the background, then four GUI.Box calls for Duck, Pigeon, Seagull and Crow. Each box is given an inline Rect built from w and h fractions. The selection buttons, for example the Duck button, already use named rectangles such as DuckRect. So the same screen region is described twice, once inline and once by name. If the two ever differ, the bird art shows in one place and the click target is somewhere else. The inline boxes also mix h-based y positions with w-based heights, which makes it hard to tell whether they match the button areas.

I'll pass DuckRect, PigeonRect, SeagullRect and CrowRect straight to the box calls. That way the image and the button share one definition, and any later layout change moves both together. This is simpler than copying the inline numbers into the button code. I still need to check that all four named rects exist and are computed before OnGUI runs, probably in Start or wherever w and h are set. A quick check should confirm that each bird's image and its button line up at a few resolutions.